The network manager has leftover clutter in two RPC handlers. One copies the player list into a throwaway local just to pass it on. The other rolls an unused random value before spawning the player. Both should be tidied so the handlers read plainly, with spawning and results behaviour left unchanged.

RPC_StartBattleResultsPanelInfo copies PhotonNetwork.playerList into a local named photonPlayersOrdered. The name suggests ordering, but no sorting happens, so it only misleads. I'll pass playerList straight to BattleResultsInfoLayoultGroup.Instance.SetNewBattleResultInfoItem. Sorting the players there instead would change how the results panel looks, and that is not the goal. RPC_CreatePlayer computes auxSomato with UnityEngine.Random.Range(0f, 5f) and never uses it. It also doesn't feed the spawn position, which stays at (0, 5, 0). Dropping it only removes one extra draw from Unity's random sequence, and nothing here depends on that sequence.

This fits the wider cleanup in the project, such as renaming the overlap-sphere collider array in the targeting code. A quick check would confirm two things: the results panel still lists every player in the same order, and the selected character still spawns at the same spot.